When the agent cannot mark a job's execution attempt at the portal, for example because the portal is unreachable, that job's message stays delivered but unacknowledged and the agent appears to stop taking further jobs from its pool queue. A failed job should be rejected and reported, and the next queued job should still be processed. I also want an end-to-end test that proves this.

When opening an attempt fails, the consumer logs "Não foi possivel marcar essa tentativa de execução" and throws a JobExecutionException. It never settles the delivery. The message stays unacknowledged on the channel, so probably the prefetch window fills and later jobs are held back. The fix is to reject the delivery with BasicNack, with requeue off, right after that log line. Requeueing would only make the message fail again at once while the portal is down. Along the same lines, the job path that handles a cancelled execution should BasicAck its delivery tag, so the cancelled job does not come back. Channel-creation errors should be rethrown rather than swallowed, so the agent does not carry on without channels.

The test starts WindowsHostFull in debug mode for pool 903 with no portal listening. It first deletes the queue, then waits for "Iniciando Agente" and publishes two jobs. It polls the output for up to 100 waits of 100 ms and asserts that the failure message appears exactly twice. That pins down that the second job is not held up by the first.